Longitudes and latitudes west of Greenwich or south of the equator are shown wrongly rounded, so New York appears as 73.9W instead of 74.0W. The World screen's map-click test asserts that wrong value, and it also depends on the host's time-zone database and current daylight saving. The test should check correct southern and western coordinates and a stable local time.

The location label rounds each coordinate by multiplying by ten, adding 0.5 and casting to int. The cast truncates toward zero, so for negative values the 0.5 pulls the number the wrong way: -73.96 becomes -739 and shows as 73.9W. The World-map test clicks near New York and expects "73.9W, 40.8N", so it locks in that fault. It also gets the expected time through TimeZoneInfo.FindSystemTimeZoneById("America/New_York"). That result depends on which zone ids the host knows and on whether US daylight saving is active on the day the test runs.

I am making the rounding go half away from zero, which will turn New York into 74W, so this test must change anyway. Rather than only correcting the string, I am moving the click to Sao Paulo, at about (79, 71) on the 213x112 map, and clicking at (80, 72). Its longitude and latitude are both negative, so one assertion, "46.6W, 23.6S", checks the W and S labels and the negative rounding together. The test expects a fixed UTC-3, which also removes the host zone lookup. Country "Brazil" and region "SP" are checked too. The clock tests and the Sydney detail value (33.9S) need the same kind of update.